The perfect hard hive achievement unlocks on hard or nightmare difficulty whenever no jumpers were lost, even if the player failed the hive. It should only unlock when the hive is actually completed. Otherwise players get the achievement for a loss, which undermines its meaning.

Right now the check in StatsManager only looks at two things: whether jumpersLost.Count is zero and whether HiveManager.Instance.Difficulty is neither easy nor medium. If both hold, it calls SteamAchievements.Instance.TriggerAndUnlock with ACH_COMPLETE_HARD_HIVE_PERFECT. Whether the run ended in victory never enters into it. A player who loses on hard without ever losing a jumper, perhaps by failing on some other condition, still gets a "complete" achievement.

The method already has a won value in scope. The smallest fix is to add won as the first term of the existing condition, rather than moving the block into a separate win-only branch, because that keeps the difficulty logic untouched. Edge cases to test: a hard win with no jumpers lost unlocks it; a hard loss with no jumpers lost does not; a nightmare win with no jumpers lost still does; easy and medium never do.